The comments in the command jobs tests no longer match what the code does. The summary of the helper that makes a guild member says it starts at the guild, but the helper first buys an item in town, so a reader cannot tell why gold or inventory change. One comment on the walk home after a battle says too little about the key presses. Several trailing comments are out of line with their neighbours. The comments should describe each step accurately and line up, so the test can be followed without running it. Test behaviour must not change.

The `Member` helper in `CommandJobsTests` starts with `Buy(runner, 3)` and then goes on to the guild to create "あ" and take her into the party. Its summary describes only the guild part. Anyone who calls `Member` from a new test and checks the inventory or the gold gets a surprise the comment should have warned about. The summary needs to say first that the helper buys the brave item. That is the item the buy step is meant to get, as far as I understand the test. Then it can give the existing description of making the character and ending on the town menu.

In the level-up scenario, after the battle, `Lines(runner, "up", "down", "down", "decide")` is commented "back to the exit, home". That hides why there are three moves. One step up and then two steps down reads like a wasted move unless you know the first press moves the party a step and the second turns it, before it goes back onto the exit tile. I'm spelling that out in the comment so nobody "simplifies" the sequence and breaks the walk home. I still need to check that the first press really takes a step and the second only turns, and not the other way round, before I write it down.

The rest is alignment. The comment on the `Change(ClassJob.まじゅつし, false, Data.Rod)` line sits too far right compared with the `Change` lines under it. The comments on `Use("FIELD_PARTY_ACTION16")` and `Use("BATTLE_PARTY_ACTION11")` sit too far left compared with the lines around them. I'll move each one to the column its neighbours use. I'm not touching any call, argument or assertion, so the inputs sent to the runner stay exactly the same.

Nothing else has to change. No other file depends on comment text. Nothing new needs testing, because the point is that the test's behaviour stays identical. The check is simple: the class still compiles, and every test in the "Engine" collection passes as it did before. If one fails, something other than a comment was edited by mistake.